The reflection test helpers that set and read fields the way the inspector does repeat the same walk up the class hierarchy, so a fix to one lookup can silently miss the other. I want one shared lookup with identical behaviour for both. The Input convenience wrapper should also go if nothing still calls it.

Today Set and Get<T> each loop from target.GetType() through BaseType, calling GetField with Fields | BindingFlags.DeclaredOnly. They pass null as the instance for static fields and throw MissingFieldException with the type name and field name when nothing matches. The two loops differ only in what they do once the field is found. I'll move the walk into a private static Field(object, string) that returns the FieldInfo or throws. Set and Get then become one lookup plus SetValue or GetValue, keeping the IsStatic check in each caller.

I'm not making Get call Set-style code or adding a cache. Plain extraction keeps the semantics exactly as they are: the most-derived declaring type still wins when names shadow, and the exception type and message do not change. Input just forwards to UI<InputField>, so I'll remove it. I still need to search the project for callers and point any of them at UI<InputField> directly. Tests should pin a private [SerializeField] field on a base class, a static field, and a missing name throwing MissingFieldException, for both Set and Get.